Localized UI text is fetched from GameData.LanguageYindao by bare numeric positions such as 5 for the goal strings, 6 for the refill label, and 7 through 10 and 14 for the task and lock strings. Nothing says what each number means. If the resource table is reordered or extended, every caller can silently pick up the wrong entry. Lookups should name the resource group they want, so the code reads clearly and stays correct when the table changes.

Right now the game scene controller reads the goal panel's two RESAIM strings from entry 5 of the current language's list and the snack-buy button's RESREFILL label from entry 6. Other controllers do the same thing with their own numbers: 1 for RESCHECK, 2 for the upgrade texts, 3 for market upgrades, 7 through 10 for the task tabs and the ramen, drink and customer names, and 14 for the lock messages. Each literal quietly depends on the order of the per-language resource list. A misread number compiles fine and only shows up as wrong text on screen.

I'll introduce a ResIndex enum with one member per resource group (ResAim, ResRefill, ResTasks, ResLock and so on) and cast it with (int) at every LanguageYindao lookup. I'm keeping the existing list-of-entries shape instead of restructuring the language data into named fields, because that would mean reworking the loader and every language file for a readability fix. Each enum value has to equal the literal it replaces, and the inner indexing stays as it is: RESAIM[0] and [1], the i + 1 on name tables, and the index+1 offset for lock text. So the behavior should not change. The work spans this file, the achievement, kitchen, material and level controllers, and probably other callers that still need a look. A test should assert each enum member's integer value and check that resolving a few keys per language returns the same strings as the old literals.